The code that reads the record label in the binary reader is noisier than it needs to be. It builds a StringBuilder only to append one string, and it passes the NUL separator through a hand-written char array. Make it a plain one-liner that gives the same label value, so the record parsing reads cleanly.

Right now, after reading the four bounding doubles, the reader creates a StringBuilder. It reads 16 bytes and decodes them as ASCII. It splits on a char array holding only '\0' and appends the first piece. Then it calls ToString() to set record.label. The builder adds nothing, because only one string goes in and comes out unchanged. Split also takes a single char directly, so the array is just ceremony.

I'll assign Encoding.ASCII.GetString(br.ReadBytes(16)).Split('\0')[0] straight to record.label. The behaviour matches the existing comment. The label ends at the first NUL, and if there is no NUL all 16 characters stay. Split always returns at least one element, so indexing [0] holds even when the first byte is NUL, giving an empty label. Reads of channel, mode and stride that follow are untouched. A test should check a label with an embedded NUL, one with no NUL, and one starting with NUL. I should also check whether the StringBuilder using is still needed elsewhere in the file.